The registry helpers in AssinaSeldetiaWEBCore open the "SOFTWARE\SeldeTia\Assina SeldeTia Web" key under LocalMachine, read "Caminho Inst" or write "Verifica Base", and never close the handle. Keys opened this way should be released once the value is read or written.

Right now the install-path getter calls Registry.LocalMachine.OpenSubKey(subkey).GetValue("Caminho Inst") inline, and the setter calls OpenSubKey(subkey, true).SetValue("Verifica Base", ...) inline. In both places the returned RegistryKey is a temporary that nothing disposes. Each call leaks a native registry handle until the finalizer runs. These helpers are probably called often, so the leaked handles pile up.

I'll wrap each OpenSubKey result in a using block named chave and make the read or write inside it. That disposes the handle even if GetValue or SetValue throws. Behaviour stays the same. A missing key still gives a null reference that throws when the value is accessed, which matches the existing comment that failures surface to the caller. The trailing-backslash handling of caminho is also unchanged. Other OpenSubKey calls elsewhere in the project still need a look for the same pattern. A test can only confirm that the path still ends with "\" and that the value is still written. Handle release is hard to assert directly.